Clean up naming in the shop and score scripts. The `ItemUI` private field uses PascalCase, which looks like a public member and clashes with the `_camelCase` private fields used elsewhere. Some score and UI method names are also misspelled. Consistent, correctly spelled names make the code easier to read and search.

In `ItemUI` the private `Item` reference is called `_Item`. It is assigned in `Awake` via `GetComponent<Item>()`. The same method subscribes `StatePurchased` to `OnPurchased`, and `StateUnpurchased` reads `_Item.Price` to set the price text. Other private fields in the project, such as `_ui`, `_currentScore` and `_extraPointDestroyBlocks` in `ScoreController`, use `_camelCase`, so `_Item` is the odd one out. I am renaming it to `_item` rather than making it a property or leaving it. The field is private and holds a plain cached reference, so a rename touches only the three uses in this class and changes no behaviour.

This is one part of a wider naming cleanup. In `ScoreController`, `InсreseScore` becomes `IncreaseScore`. The current name looks like it may contain a non-Latin character, which would explain why it is easy to mistype or fail to find. `ChangeLevelProggres` becomes `ChangeLevelProgress`. Both are public, so every caller and the UI class that defines `ChangeLevelProgress` probably need updating. I still need to check for any remaining references, including anything wired up by name in the inspector. A compile is the main check here. A quick play-through of buying an item and destroying blocks would confirm that price text and score still update.